When a message we send to a patient is saved into the clinical system, it still shows as unread-coded in the backend conversation. Outgoing messages that are written to the patient record should be marked read-coded, so staff aren't asked to code them again.

Today the background save step calls MarkMessageAsAddingToPatientRecord, then SaveToClinicalSystem, then MarkMessageAsAddedToPatientRecordAsync. Nothing in that path sets the message's readCoded flag. For an outgoing message the text is already filed as a clinical event, so leaving it uncoded is wrong. I'll add a MarkMessageAsReadCoded call between the save and the "added" marker. It runs only when ClinicalSystemUpdateRequest.IsOutgoing is true and an action of type SaveToClinicalSystemLocally succeeded. Checking for that action, rather than just checking that no exception was thrown, keeps a failed or skipped local save from setting the flag. Incoming messages keep their current handling.

I still need to check how MarkMessageAsReadCoded reaches the backend and that its failure falls into the existing catch. The test enqueues an outgoing SMS request against the SystmOne host and waits for the filed signal. It then asserts three things: the message was filed, the last event's ClinicalCode carries the message text, and that message's readCoded in the backend conversations is true.